The helper that builds component requests takes its status as a signed int, so callers can pass a negative status, which has no meaning for a request. Status should be non-negative by the method's own signature, so that misuse fails at compile time. The request object should still receive the same value.

Right now GetComponentRequestObject takes `int status = 1` and copies it straight into ComponentRequestWrapper.status. Nothing stops a caller from passing a negative number, and a negative status makes no sense for an add, update or delete request. I want the signature itself to state that status is non-negative. So the parameter becomes uint, keeping the default of 1, and I cast it to int when I set the wrapper's field. That way the wrapper and everything that reads it stay as they are.

I could change the wrapper's status field to uint too, but that would affect every consumer of the wrapper. That is a wider change than this needs. The cast has one edge case: a uint above int.MaxValue would wrap to a negative value. Real status values are probably small, but it is worth noting. Call sites that pass a negative literal will no longer compile. Call sites that pass an int variable will also need an explicit cast, so I still need to check every caller. A test should confirm that the default still produces status 1 on the wrapper and that an explicit value passes through unchanged.